The localizing code no longer fits the current domain model. It checks for the pattern and pattern-element state kinds (MUSTER_ST, MUSTER_ELEMENT_ST) and calls the module Create with only needle and row counts, and that does not match what the model provides now. The localizer needs to compile and keep working, and localized modules must still be sized correctly before the data is copied in.

Right now two blocks only run for MUSTER_ST or MUSTER_ELEMENT_ST states. One walks _mappingFormBorderColorKey and the other walks _mappingFormMarksKey. They follow links from table entries to modules, pattern elements and stitch lengths. Every other state kind only gets its table keys remapped. Because those state kinds can't be referenced against the current model, I'll turn both conditions into a constant false and keep the old test in a comment. That way the link-following can come back once matching kinds exist. Until then, every state gets only the remap, pattern states included. I'll keep this the same as the companion localizer changes, which gate their state- and project-kind branches the same way, rather than guessing at a new mapping to some other kind.

The module sizing call in the localize-module path now needs a technology. Create doesn't give any technology a region of its own, so I'll pass KnittingTechnology.AllNeedles. I'll note that choice at the call so nobody reads meaning into it. The sibling localizer passes the same value. Create still runs before CopyTo, and the existing null check on localizedModule stays as it is. A test should check that a localized module keeps the source NrOfNeedles and NrOfRows after CopyTo. It should also check that a pattern state's table keys are still remapped while its linked items are left alone.